The ward temperature entry screen (CtrlAnimalHeatEntry) has no tests, and it cannot even be opened in the test host the way FrmAnimalHeatEntry can. Its save path also assumes it always sits deep inside the temperature page, so saving elsewhere fails. Nurses rely on this screen to record extra categories such as drainage or abdominal girth in its free rows, picked through the dictionary selector. I want automated coverage showing that the selector offers the right free categories for what is typed, and that a chosen category plus a vital sign save for the patient with a success message.

Today the tests only open FrmAnimalHeatEntry through the host's registry. The ward entry is a UserControl, not a form. The shell prepares it by calling BigSize(0) and then AnimalHeatEntryChange with the patient's admission id, bed, name, sex, inpatient number and a date range. After a save it walks this.Parent six times and checks for CtrlTemperatureTypeIn. When the control is hosted shallowly, one of those Parent calls returns null and the next one throws before the "is" test runs. Making that chain null-conditional lets the chart refresh be skipped, as the existing comment already promises. The CtrlTemperatureTypeIn type with bindTzqx, and a Close on ResidentControl, probably also have to exist for the screen to build in the host. I still need to confirm how the entry calls them.

I'll register "CtrlAnimalHeatEntry" in the host with a small factory that sets the control up the way the shell's patient change does, using today for both dates. I won't give the control a test-only constructor. The tests then go through the same Open helper as the form tests. To drive the selector I focus the first free row's combo, cbo0. I reach the private cmbSel, its inner TextBox "box" and its DataGridView "list" through Field. Pressing Enter means calling the protected Control.OnKeyDown by reflection. SendKeys would depend on window focus and be flaky.

The save test types "引流" and presses Enter, then expects cbo0 to read "引流量(ml)". It fills txt_18_1_0 with 300 and normaltemp_1_14_1 with 37.6, then clicks btnSave. It asserts that patient 3 has "1:300" under sign type 18 and "14:37.6" under type 1 for today, that exactly one "保存成功" box appears, and that no other messages were raised. That pins both the free-row category and a regular slot going through the same save.

The theory pins the selector's filtering over TZLBMC. "量" matches 入量, 出量 and 引流量 in that order. "cm" and "19" both find only 腹围, so the match probably also covers the unit and a code. "体温" yields nothing, probably because temperature is a fixed row and not a free category. An empty string from the join is the expected result there, not a failure.